In the shared-page probe's startup code, the parsed first line of input is held under a name that suggests untouched input text. In fact it is the parsed request that fixes the cleanup mode, profile id, viewport and HTTPS profile rule for the whole run. Later checks inside the request loop and in the final cleanup read it, and it sits beside the per-request data there. That makes it easy to confuse the two. The value should be named for what it is, the first request, with no change in behaviour.

Right now the method splits the input on newlines and drops empty entries. It runs each piece through Parse, takes the first result, and throws InvalidDataException("probe request") if there is none. That result goes into a local called `raw`. It is not raw at all, because Parse has already run. The comments around it keep calling it "the first line" or "the first non-empty line". It holds the value that decides everything. CleanupProfileId picks the early-exit cleanup path. ProfileId is validated and names the profile folder under the temp directory. Viewport drives the size check and the window's Width and Height, with defaults of 1020 and 768.

The confusion is worst far below the setup. Inside the navigation loop, the HTTPS check says the profileId must come "from the first line, not from the current request". Yet the code reads `raw.ProfileId`. Someone reading that line sees "raw" next to per-request handling and could think it refers to the raw text of the request being handled. The same goes for the finally-style block after `host.Close()`. There, `raw.ProfileId is null` decides whether the profile folder counts as throwaway and gets deleted. Naming the local `first` matches the comments and makes clear that both checks look at the first request.

I'm choosing a plain rename over other options. I could copy ProfileId and Viewport into their own locals, such as a profileId string. That would spread state across several variables and change more than the naming problem needs. Leaving the name alone and adding more comments would not help at the use sites, which are far from the declaration. A rename keeps one object, one meaning, and no change in behaviour.

Every reference has to move together. That means the cleanup branch, including the JSON it writes with `id` and the cleanup profileId; the ProfileId validation; the viewport pattern check; the profile path; width and height; the HTTPS profile check in the loop; and the throwaway-profile deletion at the end. Other references may sit between these spots, and the compiler will flag any I miss. I also need to check that `first` doesn't clash with anything already in scope. The loop probably has its own per-request variable, and there may be lambdas or other locals using that name. A clash could shadow the value or fail to compile.

Since behaviour should not change, the existing tests should pass as they are. Three of them matter most. One checks that an HTTPS target is rejected when only a later line, not the first, has a profileId. One checks that a cleanup-only first line deletes the named folder and prints the ok/cleanup JSON without opening a window. One checks that a run without a profileId deletes its generated profile folder, while a run with one keeps it.